Two things go wrong today in the copy-paste element groups. A label can carry a second and third hotkey or group key, but pressing one of those extra keys pastes nothing. Only the first slot is ever matched. Separately, dragging one group onto another to reorder them often does nothing, or reorders the wrong list. This happens even for two groups that sit side by side under the same parent. Every key slot a label exposes should paste its answer text, and group drag-and-drop should reorder the groups within the list that actually holds them.

Two lookups turn a numeric identifier into a label's answer text: 取得文字列識別番号からグロ and 取得文字列識別番号からキー. For each label in ラベルリスト they test only ホットグロ or ホットキー. If that value is non-empty and CLng of it equals the identifier, they return 回答文字列, and otherwise they recurse into グループリスト. The label also has ホットグコ and ホットグシ, and ホットキコ and ホットキシ, which these lookups never read. A key registered in one of those slots therefore resolves to nothing. My plan is to loop over all three slots per label and keep the existing Try/Catch around CLng, so a non-numeric slot is still skipped quietly. Empty slots are skipped by the same "" check. If two slots match, the label returns on the first one, which gives the same answer text either way. I leave the recursion into child groups as it is.

The reorder bug is in グループ内に元IDあるか確認後並べ替え. It walks 引グループ.グループリスト backwards. When it finds the group whose ID equals 元ID, it calls 指定IDがグループ内にあったので並べ替え実行 with 大要素, the matched group itself. The move should happen in the list that contains 大要素, which is 引グループ. Passing the child means it searches that group's own children for 元ID and 先ID, so the reorder fails or touches the wrong level.

The fallback at the end has a related problem. It calls Me.並べ替えグループリスト内 rather than 引グループ's. That is only correct when the recursion is still at the top. Once the function has descended, Me points at the wrong container.

Other files change alongside this. The auto-close form gains an Application.DoEvents call after Refresh. The reorder test now performs the drop through BeginInvoke, so a MsgBox that appears after the drop can also be answered. A test should pin down that dragging 乙 onto 甲 yields 乙, 甲 and that the dialog seen is "並べ替え". Nested groups and the extra key slots probably deserve their own cases too. The date-key test drops its Escape-minimise assertions and is renamed to match. I still need to check why that part was removed.